When a symbol group is moved to a new parent group and adding it to the new owner's Symbols list throws, the group is left in a broken state. It has been removed from its old list, yet it points at the new parent, and its full name reflects that new parent. It should instead end up back under its old parent, with its old name, before the error propagates to the caller.

Today the ParentGroup setter works in this order. It removes the group from its current owner's Symbols, either the old parent group or _AttachedToLink. It then assigns _ParentGroup, calls BuildFullName, and only then adds the group to the new owner's list. If that Add throws, for example because a listener or validation rejects the move, nothing restores the earlier state. The group sits in no list, _ParentGroup names the new parent, and _OwnerIsChanging probably stays true. I capture the old parent before assigning and wrap the Add in a try/catch. In the catch I restore _ParentGroup, rebuild the full name, put the group back through InternalAdd(this, false), clear _OwnerIsChanging, and rethrow.

I use InternalAdd rather than Add because the rollback must not fail again or fire the same listeners that just rejected the move. I still need to confirm that InternalAdd with false means "no notification".

A test should make Add throw on the target list. It should then check three things: the exception reaches the caller, the group is back in its old owner's Symbols with its old parent and full name, and a later reparent succeeds.